In the race, the car ignores the controls the player sets up. Steering reads only the generic horizontal axis, brake reads only the vertical axis, drift is fixed to Space, and nothing sets the throttle. The keys bound in the settings (main or side key) and the gamepad do nothing. The car should answer to the bound keys and to the pad for steer, throttle, brake and drift. Steering left or right should also drive the car forward. The race HUD's buttons should reach the race's UI handler.

The control update sets `c.Steer` from `Input.GetAxis("Horizontal")`, `c.Brake` from a negative vertical axis and `c.DriftKey` from `KeyCode.Space`, and never touches `c.Throttle`. It bypasses `GameSetting.Instance`'s key bindings and the gamepad's command bits. I will build one flag set of `InputCommandType`. It starts from `WelverenGamepad.TheInputGamepad.GetInputCommandType()`. For each of SteerLeft, SteerRigh, Throttle, Brake and Drift, I OR in the flag when that command's main key or side key is held. Every output then reads from that one set. Steer becomes -1 or 1, and 0 when neither or both directions are held, so pressing both does not pull one way. Throttle is on for Throttle or either steer flag, because turning should also drive forward. The pad's own bits probably need a look too, so that a bit is not cleared while its other button still holds it.

In the same place, `new UIHandler(true)` runs at init. The HUD's senders join whatever handler is current when they wake. So the handler should be created when the race UI prefab loads, and init should take `UIHandler.Current`. A test should hold bound keys and check Steer, Throttle, Brake and DriftKey. It should also hold both steer keys and check that Steer is 0 while Throttle is on, and hold nothing and check that every output is off.